When the alliance board's post-creation page opens with its model already bound before the page starts, the start does not run through to the end. The subject and body character limits are then never applied. The page should start cleanly in this case and enforce its field limits.

In StartInternal, the page calls OnStart() first. Only after that does it fetch _subjectPlaceholderText and _bodyPlaceholderText from the input fields' placeholders, and only after that does it set the characterLimit values. The navigator hands the model over before the page starts. With the model already bound, OnStart probably pushes the model's defaults into those placeholder Text references while they are still null. That throws, so the rest of the start is skipped, including the character limits. The fix is to fetch both placeholders before OnStart. I could instead guard the binding against null placeholders, but that would silently drop the defaults. Moving the lookups keeps the binding code as it is. A short comment will explain why they have to come first.

The test loads the page resource and sets DataContext to a model built from AllianceGroupSetting.ToMyAllianceProfile(). Then it activates the page and runs a frame. It reads the private _subjectInputField through reflection and asserts that its characterLimit equals ViewConstants.AllianceBoardSubjectCharacterLimit. That check shows the start completed.